Several agent behaviours at the edges of a game session are untested, and some may be wrong. A long-distance path to a node graph that links to no other graph should come back empty. Wrath held toward an object that has since been destroyed should stop counting. An agent that leaves the aggro range should drop out of the locomotive's hostile count, and destroying it afterwards should not lower that count again. An agent far from the player should despawn and free its population place. A node linked to nothing should still count as a free spawn point.

The existing agent test already walks one spawned agent through a long path. It finds a long-distance path from an exit back to itself, switches the agent to a leave-graph passion and checks that it travels far. Then it keeps the agent near the player and checks that wrath grows, that the agent picks a "Close In" or "Flee" tactic, and that it aims at a node of its current graph. Everything it touches is a live, well-linked world. None of it covers dangling references, graphs linked to nothing, or an agent leaving the world. These are the cases most likely to throw or to leave stale counts behind.

I want to extend this test and add a new one, not write isolated unit tests. These behaviours depend on the container's services (MetaNodeGraph, ILocomotiveService, IAgentService, ISpawnService), on Unity's frame loop and on destruction being deferred. Host.Execute("wait n") is how the suite advances frames, so I keep using it. For the island graph I build a bare NodeGraph with one PathFindingNode under it, both with empty connectedNodes. I ask for a path from the real exit to that node, expect an empty result, and destroy the island right away so later steps don't see it. For wrath I add 100 wrath toward a throwaway GameObject and destroy it before the provocation phase. The assertions that follow, about tactic choice and the target node, then show the agent copes with the dead key.

The locomotive check needs care with ordering. I read HostileAgents first, move the agent 5000 units from the player, wait a frame, then destroy it and wait again. The count should fall by exactly one. If leaving the range and then being destroyed each took one away, it would fall by two, so the single expected drop pins down both halves.

The despawn test has to control population. I set the marauders' MaximumPopulation to however many exist, so the type counts as at maximum, then destroy every other AgentController. Otherwise they might shoot the locomotive down during the long wait. With the agent disabled, its velocity zeroed and no passion, I wait 1830 frames, long enough, I believe, to pass its despawn check. It must still be in its scene and the type still at maximum. Then I move it far away and call DespawnScene. After one frame the Unity-null check `agent == null` should hold, and the info should leave AgentsAtMaxPopulation.

Last comes respawning with an unlinked node. I parent a lone PathFindingNode under the scene's NodeGraph without keeping world position, then call RefreshNodes so the graph sees it. Spawning is probably random in where and whether it succeeds, so I call TrySpawn up to 50 times, stopping early once AnySpawnedInScene is true. A single call could fail for reasons that have nothing to do with the lone node. If code that counts free nodes assumes at least one connection, this should surface as an exception or as no spawn at all.

There is a companion addition to the A* tests for opponent-weighted node choice. It is separate from this file's concerns. If any of these new assertions fail, the fixes belong in the services they exercise, and I'll need to look at how MetaNodeGraph, the wrath bookkeeping, the locomotive's hostile tracking and the spawn code each handle these cases.